The registration dialog's view model repeats the user name, password and error-message fields of the login dialog, each with its own backing field and change notification. That duplication means the two dialogs can drift apart in behaviour. The registration dialog should share those fields with the login dialog and keep only what registration needs beyond them.

RegisterViewModel derives from ViewModelBase and declares its own UserName, Password and ErrorMessage. Each has a private backing field and raises notifyPropertyChanged, which is the same shape the login view model uses. Only RePassword and Email are specific to registration. I plan to derive RegisterViewModel from LoginViewModel and drop the duplicated members and their fields. The `using` of AlroRia.Core.Notification then appears unneeded here, so I drop it as well. I prefer inheritance to a shared helper or a third base class because registration really does extend login: it logs the session in, and a one-level change keeps existing bindings to UserName, Password and ErrorMessage working.

One catch is that ErrorMessage has a private setter in LoginViewModel, and Register needs to assign it. So that setter must become protected. I should also check that LoginViewModel is not sealed and has a constructor this class can call. I also need to check whether its members, such as a Login command, now showing up on the registration model cause any trouble in bindings. A test should confirm that setting UserName, Password or ErrorMessage on RegisterViewModel still raises PropertyChanged with the same names, and that a failed Register still sets ErrorMessage.